The personnel insert and personnel edit methods run their stored procedure and show a success or failure message, but never close the local database connection. Connections are left open after every save or edit. Both should always close the connection, whether the operation succeeds or fails.

Right now the personnel insert path builds its parameter array and calls DBLocal.ExecuteStoredPrecodure with "IstasyonInsert-UpdatePersonel". It treats a return of 0 as failure and shows a MessageBox on each branch. The comment there even says the method never closes the connection on either branch. The personnel edit method further down ends the same way after its "Personel Bilgileri Başarıyla Düzenlendi" message. Nothing calls DBLocal.ConnectionClose in either method, so the connection stays open after each call.

The simplest fix is one DBLocal.ConnectionClose() call after the if/else in each method. That covers both outcomes without repeating the call inside each branch. I'll also rewrite the comment so it says the connection is closed after either branch. I'm not adding try/finally, because these methods report failure through the return value rather than by throwing. Still, an exception from the execute call would skip the close. The company save that the comment points to probably needs the same check. A test should confirm the connection is closed after both a success return and a 0 return.